The test fixture still carries a `Handle<T>` helper that builds content `AssetHandle` instances via reflection on private members, and it pulls in XNA content and QuaviBex references. Nothing needs it any longer. The fixture should be trimmed to what the tests actually use so it stays lean and less brittle.

Today the fixture exposes `Handle<T>`. It creates an `AssetHandle<T>` through `Activator.CreateInstance` with non-public binding flags, passing the type name. It then writes a private `asset` field on `AssetHandle` through reflection. That ties the tests to the internal layout of the content library, and it is the only reason the fixture imports `Microsoft.Xna.Framework.Content` and `QuaviBex.Content`. The tests probably no longer wrap assets in handles, so I want to drop the helper outright rather than keep or rework it. I still need to search the test project for remaining calls before deleting it.

With `Handle<T>` gone, those two content usings go too. `System.Reflection` stays because the fixture still uses reflection for `ModelSettings.Instance` and `Set<T>`. I'm also tidying the now-unused `Reus.Model.Giants.Settings` and `Reus.Settings.Controller` usings in a sibling test file. No new behaviour needs a test. The existing suite should simply still compile and pass.